The IO-device table generation code casts values to int in several places where they are probably already int or widen to int on their own. This happens when pointers and running offsets are taken from block lengths, and when the IO config data pointer is assigned. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether a narrowing or sign conversion is happening. Please clean these spots up so the offset and pointer arithmetic reads plainly. The generated tables, pointers and offsets must stay byte-for-byte identical.

In the AR table, iDevice table, SCF table, AR record data and frame resource table generators, the code starts or advances a running offset (currPtr or currOffset) by the block's BlockLength, and each time it writes an explicit (int) cast. In the iDevice table path it also assigns iDevtabs.PointerIoConfigData = (int)currPtr, even though currPtr is declared as int in that same method. That last cast clearly does nothing. For BlockLength, the casts are probably redundant too: the property is most likely already int, or a smaller unsigned type that widens to int implicitly. Either way the cast changes nothing, it only suggests a conversion that isn't there.

The fix is to drop the casts and leave everything else alone. I'm not changing the type of currPtr or currOffset, and I'm not touching how BlockLength is declared on the block classes. Doing either would spread into the other generators that take ref currPtr and use the pointer properties, with no benefit. Before removing each cast I still need to confirm that BlockLength compiles without it on every block type involved here: ARTableData, iDevtabs, LocalSCFTable, arRecordData and frameRessourceTable. If any of them exposes it as uint or long, the implicit conversion would fail and I'd have to keep that one cast.

If I'm right about the types, behaviour doesn't change. The same values flow into PointerCommunication, PointerIoConfigData and the offsets returned through ref. Nothing else in the file should need to change. A good regression check is to generate an AR table and an iDevice table, once with generateIoConfigData set and once without. Then assert that the produced byte arrays and the recorded pointer values match the current output. That pins down that the offset arithmetic is unchanged.